Every Blade HD game, including Montezuma, Ruby Star HD and Bull Elephant HD, repeats the same setup. Each one registers its own asset map after the Blade maps. Each creates its math model, gives it the math loader and initializes its vars. Each also overrides the background, reel-frame, first-reel and row-count hooks, and most of them return 0, 1, 2 and 4. This copy-paste is noisy and easy to get wrong when a new game is added. A game should only have to say what is actually its own: its asset map, its math model and loader, and any coord or row values that differ from the usual layout.

Right now the Blade HD base leaves GetBackgroundCoord, GetReelFrameCoord, GetFirstReelCoord and GetRowCount abstract. Each subclass therefore carries COORD_BACKGROUND, COORD_REEL_FRAME, COORD_REEL_1 and ROW_COUNT constants only to return them. Each subclass also overrides InitializeAssetMaps and InitMathModel with the same three- and four-line bodies. In those bodies only the asset map type, the math model type and the loader field change. The order is always the same. The base asset maps are set up first, then the game map is added to assetMapManager. The math model is created, its loader is set, and then InitMathVars runs.

I want to move that sequence into the base as template methods. The base's InitializeAssetMaps adds the result of an abstract CreateGameAssetMap. The base's InitMathModel calls abstract CreateMathModel and GetMathLoader and then does the wiring. A subclass can write `return assetMap_X = new ...` so that it still keeps its typed field. That matters because GetMathLoader and GetCoordLoader read from that field, so the asset maps must be initialized before InitMathModel runs. The subclasses already depend on that order today, since they read assetMap_MZ inside InitMathModel. The coord and row hooks become virtual, with the common defaults of 0, 1, 2 and 4. I'm choosing defaults over a constructor parameter or a settings object because the overrides are already per-set methods, and a game that differs, like a layout with the reel frame at 2 and reels from 3, can still override them.

The edge case to handle is Pirate Queen. Its frame and reels are at 2 and 3, so it must not silently pick up the defaults. It moves onto the jackpot-reels base, which has to supply those values, and that base still needs a look. Montezuma, Ruby Star and Bull Elephant lose their redundant overrides and constants. Montezuma keeps COORD_BACKGROUND because other code may still use it. A test should check that each game still resolves the same background, frame, first-reel and row values and the same loaders, and that the math model is initialized with its loader after the game asset map is added.